The widget handler tests never check what happens when a tab switches to a template with fewer columns than its widgets occupy. Widgets sitting in a column that no longer exists could be left orphaned or invisible. The test should pin down that such widgets move into the last remaining column and that the tab's template is updated.

Right now the test deletes widget 9410 and checks that 9411 sits at row 1, column 2 and that the tab's TemplateID is 5. Nothing checks downsizing. Template 1 has two columns, so I want a case where a widget is in column 3 when SaveTemplate switches the tab to template 1. I'll use the Sort method to push 9411 to row 1, column 3. Then I call SaveTemplate with pageID set to the tab and templateID=1, and query tsysWebTabControls and tsysWebTabs directly.

The expected row is "9411|2|2". The widget lands in column 2, the last valid column, and its row is now 2, not 1. I'm inferring that the handler appends moved widgets after the rows already in the target column, so it's worth confirming against the SaveTemplate implementation before I fix the value. I also assert TemplateID becomes 1. These steps go before ChangeTabOrder so the later assertions still run against the same tab.